When I let go of a turn key, the car's steering winds down but overshoots: on the last step it turns slightly the other way before stopping. Released from full lock, the wind-down ends at -2, so a right turn finishes with a small left nudge, and the same happens for left turns. Releasing should ease the turn smoothly to zero, with no reverse flick at the end.

While a key is held, the turn counter grows by 5 per step up to a cap of 70 and drives transform.Rotate. After release, the else-if branch subtracts 4 per step for as long as the counter is above 0, and rotates by the new value. Because the counter is only checked before the subtraction, the last step can take it below zero. From 70 it goes 66, 62 … 2, -2, and that final Rotate uses a negative rate, which is the reverse flick. The ramp-up is in steps of 5 and the key can be released mid-ramp, so the counter can start winding down from many values. From 35 the last value would be -1. Changing the decrement to a value like 7 that divides 70 would not fix this. The robust fix is to clamp the new value at zero, in both the right and the left branch.

With the clamp, the final wind-down step rotates by zero and the counter lands exactly on 0, so the next step falls into the existing else branch. I use Math.Max, so I need to check that the System namespace is imported here; otherwise Mathf.Max does the same job. The comment above the right-turn logic describes the -2 overshoot and has to say the wind-down stops at 0. A test should release both keys from 70 and from a mid-ramp value such as 35. It should check that no wind-down step ever rotates the other way and that the counter ends at 0.